StoryAI crashes with a null reference when a story character has no animator attached. It happens when the character is told to play a skill, and again when a social action finishes. Characters without an animator should get through these steps quietly. A skill should simply set no animation parameters, and a finished social should go back to idle like an ordinary social. That way scripted story sequences keep running instead of aborting partway.

In the E_AI_STATUS_SKILL case, the code fetches the animator through Parent.GetCustomData(E_CUSTOM_DATA_TYPE_ANIMATOR) with an `as Animator` cast. It then calls SetInteger for State and SkillType and SetFloat for SkillNumber without any check, so a missing animator throws right after ChangeStatus. The fix is to wrap those three setters in a null check. ChangeStatus and the break still run, so the status change is kept. The skillNumber.Value read stays inside that block, and since Temp_Float1 is cast to a non-null float? it cannot throw anyway. I also need to update the nearby comment, which currently says the lookup is unchecked.

The social coroutine already guards its wait loop on the animator. After that block, though, it calls animator.GetFloat("SocialNumber") unconditionally, so a null animator throws there. I could skip the whole tail when the animator is missing, but then the character would never get AddNextAI(E_AI_STATUS_IDLE) and would be stuck. Falling back to 0f is better. It is neither 102 nor 103, so the character goes back to idle like any ordinary social, and the held-pose case still only applies when a real animator reports 102 or 103.

Tests should cover four things. With a null animator, the skill path should change status without throwing. With a null animator, the social coroutine should end by queueing idle. With an animator reporting 102 or 103, idle should still not be queued. With an animator present, the three skill parameters should still be set as before.